The J34 test checks that blood footsteps appear by hand-building a trap with a `BloodSplatterTrigger` on it. No host scene places that component, and the footsteps can turn red right away because of this trap. So the test never checks how players actually get bloody footprints in the game: a melee enemy dies on the ground, leaves a blood decal, and the player walks into it. The test should cover that real path, so that a break in the enemy's death decal or in the footstep coloring is caught.

Right now the J34 test builds a "Trap" GameObject with a trigger `SphereCollider`, a `DamageStatic`, and a `BloodSplatterTrigger`. It steps twice, asserts the damage and the backward push, and then asserts at once that `PlayerFootstepManager`'s private `_colored` is the "BloodFootsteps" particle system. The footsteps turn red only because I bolted a `BloodSplatterTrigger` onto the test trap. The comment even says no host scene places it. So the assertion proves nothing about how blood reaches the player in play.

I'll keep the trap for `DamageStatic` only, since that part really is how a prefab would hold it. For the blood, I'll go through gameplay. I'll spawn a Melee enemy through `EnemySpawn.Instance.SpawnEnemyManually`, taking the prefab from `Host.Assets.EnemyPrefabs` by `GSEnemies.rowIds.Melee`. That needs a `using Google2u`. I'll place it eight units to the player's right, clear of the trap in front. Then I'll kill it with an overwhelming `Damage` of type `DamageType.Weapon`, steer the player into "FXEnemyMeleeDeathDecal(Clone)", and use `Play` with a 5-second limit until `_colored` is the BloodFootsteps system. I'd rather not call the decal's component directly. Steering by name shows that the decal really spawns and really colors the footsteps on contact.

There are some edge cases. The enemy must die on the ground for the decal to land there. I should probably check that the spawn point on the planet surface puts it there. The kill has to happen before it walks anywhere. The wait has to cover both walking to the decal and the particle swap. The test name grows to say that a melee kill leaves blood footsteps. The rest of J34, the plant rustle part, stays as it is.